Clean up redundant code in the wave setup and similar scripts. Generic Instantiate calls are still followed by explicit GameObject casts. Some variables exist only to be assigned once and then copied on. This clutters the gameplay scripts and hides intent. The goal is tidier code that behaves exactly as it does today.

In WaveManager, the player is spawned with Instantiate on the ship's GameObject, and the result is then cast with "as GameObject". Unity's generic Instantiate overload already returns the type of its argument. So the cast is probably redundant, assuming data.GetGameObject returns a GameObject, which I should confirm. In the survival and scripted branches, a local named data is filled from Database.WaveDataList and then copied straight into CurrentData. I can assign CurrentData directly. The SpawnReserve arithmetic that follows reads CurrentData, so it is unaffected. It stays StartReserve plus Growth times CurrentWave for survival, and zero for scripted waves.

The same pattern shows up elsewhere, so I'll sweep it consistently. That covers the casts in ObjectManager, ContentManager and WeaponShopContentManager, and single-use locals in ContentManager.GetContentSize and WeaponIndicator. In MenuStore, the copy named pressed was guarding against closure capture. C# 5 and later give each foreach iteration a fresh variable, so capturing tab directly is fine. No behaviour should change. A quick play-through is the check: spawn the player, start survival and scripted waves, open both shops, and click the store tabs.